The LogInfo endpoints (a vendor's login log, result counts, dashboard counts) and the mail-sending endpoint answer anyone who calls them, even without signing in. Other internal endpoints, such as adding users and downloading uploaded files, behave the same way. These should only answer signed-in users, and anonymous callers should get 401 Unauthorized. The tests currently call them with plain clients, so they must sign in first and should also check that anonymous calls are refused. While in the dashboard test, it should cover a prequalification that expires in the next few days.

Right now the login log test signs Oliver in twice. It then reads /api/LogInfo/1234567894/4104 from a fresh, unauthenticated client from _factory.CreateClient(). The mail test also posts to /api/Mail/send from a bare client. Both pass only because those routes take anonymous requests. Once the controllers require an authenticated user, both tests would fail for the wrong reason, so they need a signed-in client. Conveniently, Api.SignedIn already returns one. In the log test I'll keep the two sign-ins, because the log must still hold exactly two entries for Oliver. I'll just keep the client from the second call and use it for the read.

Restricting the routes is not enough; the tests need to prove it. Looking at the response body alone can't tell "refused" from "empty". So for each of the three LogInfo routes, the vendor log, GetResultInfo and GetDashboardCount, I'll send a request from a fresh anonymous client and assert HttpStatusCode.Unauthorized. That means adding System.Net for HttpStatusCode. The mail test gets the same check. An anonymous post of the same form fields must come back 401. It should run after ClearReceivedEmail and before the real send. That way, the Single() assertion on the SMTP inbox also confirms the refused request sent nothing.

I could mark only individual actions, but a per-controller requirement is probably the better fit, since every action on LogInfo and Mail is internal. The other suites follow the same pattern. Anonymous addUser gets 401, the signed-in user adds Zoe, and anonymous downloads of an uploaded file get 401 while the owner's client still downloads it. Login/authenticate has to stay open, of course, or nobody could sign in. I still need to check how the other controllers are wired, so I don't lock out authenticate.

For the dashboard, the existing data has one company under review, one whose summary expired two months ago, and one expiring in three months. I'll add a third prequalified vendor, 4604, with a summary expiring ten days from now. The totals must then move by one: "Reviewed & Prequalified" goes to 3, "All Subcontractor" to 4, and newsubContractor in GetResultInfo to 4. "Expired" stays at 1, and "Upcoming Prequalification Renewal" also stays at exactly 1, even though two summaries now expire in the future. That is the edge the new record probes. A date only days away must be classified on purpose, not by accident of how the window is computed. I need to check the expiry window the dashboard service uses and make sure the two future dates land as the test expects. Completed stays 0 and the todo list still holds only the company under review.

The ids list gets a third entry from the loop, and the seeding scope adds one Summary for ids[2] with DateTime.Now.AddDays(10). The months value in the tuple for 4604 is 0. It only pairs with the vendor number, because the summaries are written explicitly.

Outside this file, the other test suites move to signed-in clients the same way. The controllers need the authorization requirement. The test factory's sign-in helper must keep issuing credentials that the new requirement accepts. Without that, everything would fail with 401 rather than just the anonymous probes.